The Windows program's retail edition still presents its viewer through the old drawing path, even though its views are now built for the Obsidian composition. The shipped edition should turn on the composition-based presentation, so users get the viewer those views were designed for.

SkuInfo is the edition the Windows program starts as. Its Features list holds only the two Solo licensing providers and UI_Themes, so nothing tells the core to present through the composition. The views, the PresentationHost and CompositionElement interaction, and things like AnnotationPlacer's working composition all assume that path. So the retail program keeps running the older drawing path. The fix I prefer is to put Feature.Obsidian at the head of the edition's feature list and note it in the class summary. I could instead flip a global feature flag at startup, but the edition is where the program's features are declared, and tests can start the core with this SkuInfo to match the program.

The side effect is test isolation. Collections that start with this edition leave Globals in the composition state. Teardowns that currently clear flags, like DiagnosticsDialogJobsTests, should probably re-init with the shell SKU so other viewers keep the drawing path. A test should start the core with SkuInfo, show pages into the viewer's composition and drive the mouse through the host.